The shared report formatting defaults (font, colours, margins, borders, alignment, line spacing, indent, tab positions, the empty style) are declared but never given values, so every getter on that class hands back null. Anything that asks for a default, such as the default text alignment, ends up with nothing to apply, and each caller either breaks or has to guess. Each getter should instead return a real, consistent default that agrees with the values the rest of the report code already uses, so that plain report text looks predictable without extra setup.

Right now every static readonly field in Defaults is declared with no initializer, and nothing else assigns them. The class comment says this openly: the getters return whatever the static state holds. For reference types that is null. So getDefaultTextAlign hands back a null RSTextAlign, and the same is probably true for every other getter reading these fields. Only the two consts, the font name "Times New Roman" and DEFAULT_BORDER_THICKNESS, have real values today.

The cause is simple. The values were never written down. I considered filling them in lazily inside each getter or in a static constructor. Field initializers are the plainest choice: each default sits next to its declaration, and the class keeps its current shape. It is also the same approach I am taking in ChartConfig, whose fields are just as empty, so the two helpers stay consistent. Since the class comment only describes the uninitialised state, I am dropping it and keeping the summary.

Picking the values is the real work, and I want them to agree with code that already makes these choices rather than inventing new ones. The cell margin of 0.1 cm and the table border of a solid 0.05 cm black line probably match what CreateHelper uses for tables, and I will note that beside each field. The font defaults become 12 pt Times New Roman, black on a transparent background, with zero density, no underline, strike, sub/superscript or shade, and bold and italic off. That probably matches the baseline the HTML import assumes. Alignment is left, line spacing is a single multiple of 1.0, there is no indent, and the tab positions are the existing empty array. The paragraph text margin has no source anywhere, so I am choosing zero and saying so in a comment. EMPTY becomes an ELStyle whose font options and margin modifications are all null, so it means "override nothing". NO_LINE comes from RSBorderLine.createDefault. To build these I need imports for LengthHelper, LineStyle and MarginModify.

The main edge case is initialisation order. C# runs static field initializers in textual order, so a field that reads another must come after it, or it will see null. DEFAULT_BORDER_LINE copies its style, thickness and colour from DEFAULT_LINE. DEFAULT_CELL_MARGIN uses ZERO_COMA_ONE_LENGTH. DEFAULT_TEXT_MARGIN uses MARGIN_LENGTH. DEFAULT_BORDER uses NO_LINE. DEFAULT_FONT uses the font name, size, density, colours, the False boolean and the strike, sub/sup, underline and shade fields. Every one of these already comes after what it depends on in the current declaration order, so I keep the order as it is. The font name is a const, so it is safe wherever it sits. False is a java.lang.Boolean boxed value rather than a C# bool, and I set it to Boolean.FALSE so that it fits the FontOption.create signature.

Outside this class, ChartConfig needs the same treatment with its own chart-specific values. Callers that currently null-check these getters, or work around null results, probably deserve a look once real values come back, though I will not change them blindly.

A test should call each public getter and check that the result is not null. It should also pin down the concrete values: getDefaultTextAlign is left, the default font is 12 pt Times New Roman in black, the cell margins are 0.1 cm on all four sides, and the default border line is solid, 0.05 cm and black. It should check that the border line used as the default border line matches that same line, and that the empty style carries no overrides, so that a later reordering of fields that reintroduces nulls gets caught.